The GUI's font, image and cursor collections are keyed by the unclear type `Strings` instead of ordinary strings. Callers that look resources up by plain names, such as an image name built from a player parameter id, need them keyed by normal .NET strings.

Right now FontCollection, ImgCollection and CursorCollection are aliases for dictionaries keyed by `Strings`, mapping to FontResource, ImageResource and CursorResource. It is unclear what `Strings` is, and new code that names resources hands over plain string values. CPlayerParam.getImageName, for example, builds "param_" + id + ".png". Those values probably fit the current key type badly or not at all. I will key all three aliases by System.String so any string name works as a key. I will write it fully qualified rather than adding another using at namespace scope, and the rest of this file stays as it is.

Other code that builds these collections, or passes `Strings` values as keys, still needs a look. It may have to pass or convert plain strings instead. One edge case: the aliases give no comparer, so wherever these dictionaries are created with the default comparer, lookups are case-sensitive ordinal. Names must match exactly. A test should register a font, an image and a cursor under plain string names and get each one back by the same name. It should also check that an unknown name is not found.